Two values in the day manager's night logic are hard-coded, so designers cannot tune them without editing code. The per-day growth of camp-entity condition loss per use is fixed at 0.02, even though the bounds for that loss already live in the shared data lookup. Every dynamic effects-log display during the night (fatigue, depression, hunger and the other night effects) uses a literal 1.2-second hide delay. Both values should come from one tunable place, so balancing and pacing can be changed quickly and stay consistent across every step of the night.

Today the property that computes camp-entity condition loss per use takes the lower bound from DataLookup.__CAMPENTITY_CONDITION_DECREASE_PER_USE_BOUNDARIES.x, adds _DayNumber times 0.02f, and clamps the result between that vector's x and y. The bounds are data-driven but the slope is a bare literal inside the getter. Separately, the night coroutines call TPSingleton<EffectsLog>.Get(false).DisplayCurrentDynamicLog(true, 1.2f) in several places: after the weather manager's fatigue and depression effects, after the "Hunger" night state effects, at the end of the loop that ends with the d++ counter, and after the "Fatigue" and "Depression" night state effect lists run. Each of those calls repeats the same 1.2f literal.

The problem is tunability and consistency. Balancing condition decay means editing a getter, and any pacing change to the effects log means finding and editing six matching literals, where missing one leaves a step that hides its log at a different speed. The thirst step is animated by its own display tween, and the other effects in the sequence may have their own timings, so I leave those alone and change only the calls that pass 1.2f today.

For the decay slope I want it next to the bounds it works with. So the getter should read DataLookup.__CAMPENTITY_CONDITION_DECREASE_PER_USE_PER_DAY instead of 0.02f. Nothing outside this file is meant to change, so I still need to check that the constant exists in DataLookup and holds 0.02, or day-scaled decay shifts. For the log delay, a single DayManager field, DleHideDelay, fits better than a DataLookup entry, because it is presentation pacing for this manager's sequence, not game balance. It should probably be serialized so it can be set in the inspector. I need to make sure it is declared and defaults to 1.2 so the current pacing is kept, because a serialized float with no default starts at zero and would make the logs vanish instantly.

On edge cases: the clamp keeps its current form, so even a large per-day value cannot push the result above the y bound or below x. A negative slope would just pin the result at x, so the clamp needs no change. For the delay, a zero or negative value should be looked at inside DisplayCurrentDynamicLog. I'd leave that to the EffectsLog side and not add guards here.

A test should check that the per-use decrease on day 0 equals the lower bound, that it grows by exactly the data value per day, and that it caps at the upper bound on a late enough day. It should also check that every night step shown here passes DleHideDelay, so changing that one value changes the hide timing of all six displays together.